When the jar file or class path sits in a folder whose name has a space, the launcher breaks: Java gets the path split into several arguments and fails to start the program. Paths with spaces are common on Windows, so the launcher should keep each path as one argument. The tests should cover this case.

The launcher builds one command-line string for Process.Start. In jar mode it appends "-jar " and cfg.getJarFile() as is. In class-path mode it appends "-classpath ", the raw cp, then cfg.getMainClass(). A space in either path therefore splits it into separate arguments. I will run both paths through quoteArgument, which I still need to write and check. Jar mode also never adds cfg.getProgramArgs() or the caller's args, so I will append the configured program args raw and quote each caller arg on its own.

Quoting the whole command string would not work, because the flags must stay separate arguments. The test fixture builds its library folder at dir + "/lib". I will change it to "my lib" and quote the jar path passed to the jar tool there. That way the existing tests for both jar and class-path launches prove the path reaches Java intact. The Hello run should still succeed from the spaced folder.